The tile placement code in World wraps each prefab instantiation in an "as GameObject" cast that does nothing when the prefab is already a GameObject. The casts add noise, can trigger redundant-cast warnings, and hide the real return type. Remove them without changing behaviour.

When World places the first tile and each later tile, it calls Instantiate on a prefab and then casts the result with "as GameObject". The second call site uses a local tilePrefab that is either SpecialWeight.weightedRandom(specialTiles) or this.tilePrefab. If both of those are typed as GameObject, which is probably the case, Unity's generic Instantiate already returns GameObject. That makes the cast a no-op. It also never yields null, since the object is already that type.

I drop the cast at both call sites and keep var, so firstTile and newTile still infer GameObject and their transform and GetComponent calls compile unchanged. Before I do, I need to confirm the types of the tilePrefab field and of weightedRandom's return value. If either is a plain Object, the non-generic overload would return Object and the transform access would stop compiling. A clean build is the real check here. Runtime behaviour should not change.